On the service technician details form, the start and end time dropdowns are incomplete. They skip 4:30 PM, 5:30 PM and 5:45 PM, so a technician's hours cannot be entered for those common late-afternoon slots. The 7:30 AM entry also displays with a stray double space, which makes it look wrong and can break matching on that text. Separately, when the form opens, the overtime and travel pay schedule boxes do not reliably pick up the regular pay schedule selection. All three schedule boxes should start consistent, and both time lists should offer every quarter hour.

The constructor fills four dropdowns through subs.LoadDropDownInfra. It loads cboPaySchedule first, then cboOTPaySchedule and cboTravelPaySchedule, all from "Employee Pay Schedules", and then cboInstaller. The regular pay schedule's selection is copied to the overtime and travel boxes by index, probably in a change handler on cboPaySchedule. When cboPaySchedule is filled and gets its default, that copy runs while the other two lists are still empty, so there is nothing at that index and the default is lost. I plan to fill the two dependent boxes first and cboPaySchedule last, so the copy runs against lists that already exist. I'll add a short comment explaining the order, since it looks arbitrary. I prefer this to adding a re-sync step after loading. Changing the order is the smallest fix, and it leaves the existing copy path as the one place that keeps the boxes aligned.

For the time lists, txtStartTime and txtEndTime are each built from a hand-written run of Infragistics ValueListItems at quarter-hour steps. Both lists go from 4:15 PM straight to 4:45 PM, and from 5:15 PM straight to 6:00 PM. Both also contain "7:30  AM" with two spaces. I'll declare six new items. ValueListItem149 to 151 go in the start list and ValueListItem152 to 154 go in the end list. I'll slot them into the AddRange arrays in time order, right after 4:15 PM and right after 5:15 PM. I'll also fix the 7:30 AM text in both lists. Renumbering every existing item to close the gaps would be neater, but it touches over a hundred lines for no change in behaviour, so I'll append the new names at the end of the numbering instead.

The DataValue strings on the existing items are placeholder-like and do not line up with the variable names; ValueListItem15, for example, has DataValue "ValueListItem14". I'll give the new start items the DataValues "ValueListItem149" to "ValueListItem151". The matching end items get the same three DataValues, so the two lists stay parallel by value as well as by text. Those strings must not clash with any existing DataValue, and none of the existing ones in the visible range use those numbers.

Adding entries shifts the position of every time after 4:15 PM. Anything that reads or sets these combos by SelectedIndex, or compares start and end by position, will now see different numbers. That still needs a look. The start and end lists shift in the same way, so a comparison of one against the other should still hold. Code that parses DisplayText or matches it as a string should now work better, since "7:30 AM" no longer has the odd spacing. Any saved records that hold the double-spaced text would no longer match exactly, which probably also needs a check.

The form's field declarations and any resource or designer data belonging to this form may need matching updates if they list items or sizes. The constructor's other work, setting ServiceScheduleID when it is positive and loading cboInstaller, stays the same.

A test should open the form with a division that has several pay schedules and check that the overtime and travel boxes show the same selection as cboPaySchedule. It should also check that both time lists have every quarter hour from the first entry through 11:00 PM, with no gaps or duplicates, that the two lists match entry for entry, and that no display text contains a double space.